The IPv4 filter setter loops over the filter collection with a counter named `num`. That name says nothing about what the value is. The counter is the row index passed with each address, mask and protocol write. Other operators in the same area use generic names too, such as `num`, `text`, `flag` and `requestResult2`. I'd like these locals renamed to say what they hold so the code reads clearly, with no change in behaviour.

In the IPv4 filters setter, `num` starts at 1. For every item in the collection it is passed as the first argument to `SendMessage` three times: once for the IP address (keyArray[0]), once for the subnet mask (keyArray[1]), and once for the protocol bit field cast to int (keyArray[2]). It is incremented at the end of each iteration. So it is the 1-based row index of the filter being written, and `row` is the honest name for it. I only rename it. The start value of 1, the increment placement and the early returns on an error or a null filter stay exactly as they are, so rows are still numbered from 1 and a failure part-way still returns immediately.

The same kind of naming cleanup applies in the sibling operators. In the IPv6 address operators, `text` becomes `addressText`. In the scanned-page total, `num` becomes `total`. In the list-limit setters, `num` becomes `maxEntries` and `num2` becomes `index`, and `requestResult2` becomes `writeResult`. In the ID formatter, `flag` and `text` become `isValid` and `allowedId`. Since this is purely a rename, there is nothing new to test. The existing tests should still pass unchanged, and one worth keeping checks that a two-item filter list sends rows 1 and 2 with all three keys each.